The production server address for the book store is hardcoded in the property that picks the service URL, so pointing a build at a different server means editing code. It should be settable per scene or prefab in the Inspector, with the current address as the default. Referrer handling also needs to start partner shading for the Calrelia partner ID.

Today the URL property returns the developer address when developerMode is on, and otherwise a fixed production string. There is no way to change the production host without recompiling. I want to keep the developerMode branch as it is and make the non-developer return read a public serialized string field on the component, defaulting to the same address. That way existing scenes keep their behaviour until someone overrides it in the Inspector. I prefer this to another hardcoded constant or a second mode flag. Other code probably reaches the server only through this property (AccountManager's requests, for instance), but that still needs a check. One edge case: an empty field in a saved scene would give an empty base URL.

Separately, the referrer check compares against PONIMASHKA_PARTNER_ID. It should use CALRELIA_PARTNER_ID, which must exist on UserPreferences. The ANDANTE branch stays unchanged. Tests should cover two things. With developerMode off, the property returns the field's value. The Calrelia referrer should trigger StartShadingWithPartner.